The SAP B1 service-layer integration compares object types against bare magic numbers such as 1250000001, 17 and 22, written inline like `1250000001.ToString()`. A reader has to know SAP's numbering to see that these mean inventory transfer request, sales order and purchase order. Replace them with named references so the code reads clearly and the values live in one place, without changing behaviour.

In the ship-type and ship-address filter, the code compares `tran["DocObjectCode"].ToString()` against `1250000001.ToString()` in two spots. When a row is an inventory transfer request, it skips `FilterByAddressType` and sets `flag` to true in the address check. Other files have the same pattern: line filtering on `BaseType` equal to `17.ToString()`, and `MergeLineText()` checking `txnInfo.ObjectType == 22`. Nothing is broken. The numbers are just opaque and repeated, and a typo in one copy would go unnoticed.

I'll put named constants on `SAPConst` (OBJECT_TYPE_INVENTORY_TRANSFER_REQUEST, OBJECT_TYPE_SALESORDER, OBJECT_TYPE_PURCHASEORDER) and reference them here. I'm keeping the `.ToString()` comparisons because `DocObjectCode` and `BaseType` arrive as strings. That only holds if each constant is an integer type, so its string form is identical to the old literal. If any were declared as an enum, the comparison would change silently, so I need to confirm the declarations. The `WAREHOUSESTOCKTRANSFERSHIPMENTADVICE` string check stays as is. A test should pin down that a 1250000001 row still bypasses the address filter and other object codes still go through it.